Several test classes each write their own helper for inserting a row into the database through an ADODB recordset: one in the company tests, one in the CSV import tests, and an inline version in the telematic tests. These copies differ in small ways. One generic way to store a row with field/value pairs should be shared by all the tests, so that seeding data works the same everywhere and is written only once.

Today AziendeTest has a private NuovaDichiarazione that opens "SELECT * FROM AB_MODELLO" as a dynamic, optimistic recordset, adds a row with CodiceAz and NUMERO "1", then updates and closes. ImportaCSVTest has a private Aggiungi that takes a table name and a ParamArray of alternating field names and values, and opens "WHERE 1=0" so that no existing rows are loaded. TelematicoTest's Dichiarazione repeats the same loop inline. I plan to lift Aggiungi into the public Programma module next to Leggi, which is already the place tests go to reach Base. Then I'll delete the private copies and have each caller use Aggiungi. Aggiungi is more general than NuovaDichiarazione, so making it the single version is the obvious choice. It also uses the empty WHERE clause, so the AziendeTest inserts will stop reading the whole AB_MODELLO table first.

In TelematicoTest, Dichiarazione has to keep the same defaults. The listed text fields start as "", and the fixed values for CodiceAz, ANNO and the rest come next. Only after those come the caller's pairs, so a caller can still override a default because the later assignment wins. I'll build the blank pairs with SelectMany and concatenate everything into a single array before passing it in. Aggiungi assumes the array alternates name and value, and an odd length would fail on the last index. The existing tests should keep passing without changes, since the rows they store are the same as before.